The string setters on our protobuf messages, such as GuildName and Intro, accept null without complaint. The message then looks set but carries an unusable value, and the failure only surfaces later, far from the caller. Assigning null should fail at once, with a clear argument error.

Right now each string property setter, for example GuildName and Intro here, only guards against writing to defaultInstance. After that it stores the value, sets the has-flag and resets memoizedSerializedSize to -1. A null gets stored with hasGuildName or hasIntro set to true. Size computation or writing will probably trip over it later, and the stack trace won't point at whoever assigned it. I want to reject null at the point of assignment, right after the defaultInstance check and before any state changes. That way a rejected call leaves the field, the has-flag and the cached size untouched.

I'll call pb::ThrowHelper.ThrowIfNull(value, "value"). I'd rather not write an inline null check with a throw, because this has to go into every string setter across many message classes, including Notice, Nick, FriendNick, TargetNick, ChatNotice and FacebookNick. One shared helper keeps the behaviour and the message the same everywhere. A test should assign null to one of these properties and expect an argument-null error. It should then confirm that the has-flag is still false and that the getter returns the earlier value. Non-null strings, including the empty string, must still be accepted.